The test helper that answers the program's windows can still let a test hang or crash. If a window has none of the buttons a step looks for, the step throws on the UI thread and the window stays open. If a window stays up after its step has run, for example because a click did not close it, nothing touches it again and the test waits forever on a modal dialog. Each test should always finish, with any stuck window closed in bounded time. Separately, each test's scratch registry key should be its own key directly under Software, not nested beneath a shared parent.

Today `Dialogs` polls every 100 ms for the last visible form. When a new one appears it records the caption and `msgbox_text`, then invokes the next queued step, or `Click("Cancel", "No", "OK")` when the queue is empty. Two gaps remain. `Click` uses `First`, so a form with no matching button throws `InvalidOperationException` inside the `BeginInvoke` callback and leaves the window open. Once a form is stored in `last`, `Tick` returns early on every later tick, so a form that survives its step is never handled again.

I'll make `Click` use `FirstOrDefault` and call `Close` on the form when no button matches. That keeps the helper's contract of answering or dismissing a window, with no exception. For the stuck-window case, I'll record a `shown` time whenever a new top form is taken. On each tick, if the same form is still on top more than 20 seconds later, I close it before the early return. A fixed wall-clock limit is simpler than counting ticks and doesn't depend on the timer interval. Twenty seconds is probably long enough that no legitimate step is cut short. After the close, the next form to surface becomes a new `last` and gets its own step as usual. The class comment should say a window left open for 20 seconds is closed.

I'll also change the `ProductKey` path from a GUID subkey under `Software\RegisterZALVAVIA.Tests\` to a sibling key named `RegisterZALVAVIA.Tests.<guid>`. Probably this lets each test create and remove one self-contained key with no shared parent left behind. The unused `Check` wrapper in the other test file can go. Tests should pin down two cases: a form without Cancel/No/OK gets closed rather than throwing, and a form that ignores its step is closed after the timeout, so neither test hangs.